The map viewer hardcodes 32 pixels as the block size in several places: the block coordinate readout under the mouse, the block picked for the detail lookup, the scrollable canvas size, and the grid lines and row and column labels. Any other code that already uses a shared block width and height can drift out of step with this window, so the block size should come from that single shared definition. Separately, the UseColorscales and ShowTiles properties raise change notifications with lowercase names, so bindings listening for the property names never update.

Today the viewer treats a block as a 32 by 32 pixel square written out as a literal. The mouse-move handler divides the pixel position by 32 to get the block coordinates it shows in lblBlkLoc, and it uses the same division to index light and fetch the MapBlock it decompresses. After light.LoadTileData, AutoScrollMinSize is set to the map's Width and Height times 32. The grid painting code, which runs when chkShowGrid is checked, turns the paint bounds into a block range by dividing by 32 and then multiplies by 32 to place lines and labels.

Other code probably reads a shared Global.BlockWidth and Global.BlockHeight. I still need to confirm that those members exist and hold 32, so that the picture on screen stays the same after the change. As long as the sizes live in two places they can drift apart. I'll route every block-size conversion in this window through those members. I'm using width for x and columns and height for y and rows, and I'm not folding them into one "block size" value. A single value would be slightly shorter, but it would quietly assume blocks are square. The comments in the code ("Blocks are 32 pixels square", the scroll area being "times 32 pixels") now describe the current values rather than a rule. They still read correctly, but they could be reworded later.

The edge cases stay the same under the new names. Integer division still floors non-negative pixel coordinates to a block index. The grid range is still padded by one block on each side and clamped to zero and to light.Width and light.Height, so lines at partly visible edges are still drawn. The first row label stays at a fixed y of 16 so it does not overlap the column labels along y=0. That 16 is a label offset, not a block dimension, so I leave it alone. The column labels keep y=0 and the row labels keep x=0. The mouse handler's lookup light[x / BlockWidth, y / BlockHeight] could go out of range if the pointer is past the map edge. Nothing in the code I'm changing guards against that, and this change neither adds nor removes a guard.

The property notifications are a separate but small fix. The UseColorscales and ShowTiles setters compare the new value with the old, assign the backing field, and then raise OnPropertyChanged with the field's lowercase name. Binding listeners match on the public property name, so those notifications never reach them. I'll pass "UseColorscales" and "ShowTiles" instead. A nameof form would guard against future renames, but I'll match whatever convention the rest of the file uses for these calls. That still needs a look.

Nothing outside this file has to change, provided the shared block dimensions already exist.

For tests, I'd check that a pixel point such as (70, 10) maps to block (2, 0) when the dimensions are 32. It's also worth checking a case with unequal width and height, to show that x uses width and y uses height. The scroll size should equal light.Width times BlockWidth by light.Height times BlockHeight. For the properties, a test should subscribe to PropertyChanged, set each property, and assert that the event carries the exact public name. It should also fire only once when the value changes and not at all when the same value is set again.